The fuzzy string distance helper throws an index-out-of-range exception when either the string being tested or the original value is empty, because it compares their first and last characters. Empty input should just produce a distance score, not crash the matching/sorting.

The weighted distance adds 0.1 when the first letters differ and another 0.1 when the last letters differ, comparing case-insensitively via Char.ToUpper. It indexes stringToTest[0], originalValue[0], and the Length - 1 positions directly. An existing comment admits both strings need at least one character, but nothing enforces that. So an empty string from a user search or an empty original value throws instead of returning a score.

Instead of adding explicit length guards around each comparison, I'll use LINQ's FirstOrDefault and LastOrDefault on the strings. This needs a System.Linq import. An empty string then yields '\0', and the comparison still behaves sensibly. Two empty strings match and add nothing. One empty and one non-empty counts as a mismatch and adds 0.1 each time. That is consistent with the length penalty already added before. The now-outdated comment goes. Tests should cover an empty tested string, an empty original value, and both empty, checking that no exception occurs. They should also confirm that non-empty inputs score exactly as before.